Calling ResumeCore on a driver core that is already running leaves the old background loops going alongside the new ones. After a second resume, the core ticks about twice as often as it should, and on the network core two reconnect loops compete. A resume should always leave exactly one set of loops, ticking once per 100 ms. Frames should keep arriving and a later disconnect should still be reported. Tests should catch any regression.

In the WiFi core, ResumeCore calls SuspendCore, sets enabled back to true and starts a new thread whose loop runs while enabled holds. The old thread probably never sees the short window when enabled was false, so it keeps running. The other core has the same problem. It calls Disconnect, sets IsNTConnectEnable to true and starts two Task.Run loops, one reconnecting every 2 s and one calling OnTick every 100 ms. Earlier loops only check that same flag, so they survive. Each extra resume adds another ticker.

Joining or waiting for the old loops inside ResumeCore would block on their sleeps, and threading a cancellation token through both cores is more plumbing than the problem needs. I'd rather have each resume take a number from a counter (resumes, resumeCount) and make every loop also require that its number is still the latest. An older loop then exits on its next check, and SuspendCore still stops everything through the existing flag.

The test helper resumes the live core a second time and waits until the private tickIndex, read by reflection, has advanced. It then counts the ticks over one second and asserts the count is between 1 and 14. Two loops would land near 20, and zero would mean the resume killed ticking altogether. I call it in two places. One is the live-image test, after which the disconnection must still be observed. The other is the session test after a failing frame, where another frame must still arrive afterwards.